Two error branches in the FPZ_Error error handling each carry their own copy of the recovery-homing sequence. That sequence guards against re-entry so that a failed homing send is not repeated. Because the guard-and-home logic lives in two places, a fix to one copy can miss the other. I want the recovery homing defined once and shared by both branches, with behaviour unchanged.

In FPZ_Error, two of the error cases do the same recovery. One is the branch that sets COMM_NG right before the comment about homing running from inside error handling. The other is the branch after the RS_ERR_DATA case that sets LimitFlag = 1. Each checks whether OriginFlag is 0. If it is, it sets OriginFlag to 1, calls FPZ_XYOrigin(3), and resets OriginFlag to 0. As the existing comment says, the homing send goes back through this method when it fails. So the flag is what stops a failed homing from triggering another homing, and a second copy of that guard could drift. I will move the sequence into a small private method, FPZ_RecoveryOrigin, in the same class. It returns early when OriginFlag is non-zero and otherwise does the same set-call-reset. Both cases call it and keep their other lines: setting _retStatus and resetting cur_up_down to ZPOS0 afterwards.

I am keeping the flag as a plain int field and not switching to try/finally. That matches the current behaviour exactly. An exception inside FPZ_XYOrigin would leave OriginFlag set, as it does today. Changing that is a separate decision. A test should drive both error branches and check two things. First, FPZ_XYOrigin(3) is issued once. Second, a homing that fails during recovery re-enters FPZ_Error without sending a second homing, and OriginFlag ends at 0.